The camp-army test in MapTests looks up the built "Quest_Area_A" twice on one line just to read its X and Z. The line is hard to read, and it does the lookup twice for no reason. The test should find the area once and reuse it, with the same assertions and behaviour.

Right now CampsMoveTheirArmiesToTheTargetUnderRisingIndices builds the target trigger location string by calling RandomMap.FindBuiltArea("Quest_Area_A") twice, once for X and once for Z. The line is long and duplicated. It also quietly assumes that both calls return the same area. With a fixed seed they probably do, but the test shouldn't have to rely on that. I'll store the result in a local Area variable, questAreaA, and pass its X and Z to GetTriggerLocationString.

Inlining a helper or moving the lookup into a shared fixture would be overkill for one test. A local variable keeps the change inside this method. The camp name list and the assertions stay as they are, so the test should pin down exactly what it did before. It needs to pass unchanged with seed=5. If FindBuiltArea can return null, the failure now surfaces on the dereference line, which is still clear enough.